The camera setup code in the RALVITEC Trimble integration is full of casts that do nothing. Enum members are cast to their own enum type before being passed to HasProperty, HasFeature, IsSupported and CreateCaptureParameter, and the focus mode is cast to FocusMode before it is assigned. The casts make already long lines harder to read and suggest a type conversion where none happens. I want these calls written plainly, with behaviour unchanged. This belongs to a broader cleanup of the same kind of redundant cast in other RALVITEC files, so the codebase reads consistently.

In the camera initialisation, the code checks each capability on obCamera: the CameraID property, then the Focus, Image and Video features. It then queries obImage and obVideo for capture parameters such as ImageResolution, VideoDigitalZoom, ImageWhiteBalance, ImageBrightness, Sharpness and ImageFormat. Each value passed in is written like (CaptureParameterType) CaptureParameterType.Sharpness, which casts an enum member to the type it already has. The same pattern appears with ImagingPropertyType.CameraID, CameraFeatureType and FocusMode.Manual.

These casts add nothing. The argument already has the named type, so the compiler treats each one as an identity conversion. Nothing else changes either: overload resolution, boxing and the constant value stay the same. I can't tell how the pattern got here, but it is noise that makes the already long fully qualified Trimble.Ssi names harder to scan.

I'll drop the cast prefix and keep everything else as it is. The enum members stay fully qualified where they already are, such as Trimble.Ssi.Interfaces.Vision.Property.ImagingPropertyType.CameraID and Trimble.Ssi.Interfaces.Vision.Focus.FocusMode.Manual, so the change stays purely about casts. Shortening the names with using aliases is a separate readability question. The "as ICaptureParameterX" conversions on the CreateCaptureParameter results are real reference conversions, most of them followed by null checks, so they stay. The same applies to the generic GetFeature<T> and GetProperty<T> calls, which already produce the right type. The try/catch blocks around the image parameters and the fallback chain for BildGroesse are not touched.

The one edge case I care about is overloads. If HasFeature, IsSupported or CreateCaptureParameter had an overload taking an int or another enum, the cast could in principle have chosen between them. Here, though, the cast target is the same type as the expression, so removing it can't change which overload is picked. The same goes for the FocusMode assignment, since the property type is presumably FocusMode itself. As long as the project compiles cleanly afterwards, the calls bind exactly as before.

The same cleanup is happening elsewhere in RALVITEC, in the same spirit. Interface casts such as (IDirectReflexTarget) and (ITarget) are being dropped before property access and reference comparisons. "as ITarget" is being dropped on assignments to obTarget. Casts around GetProperty<T>(...).Value and a (double) on SlopeDistance are also going. Those deserve a bit more care than the enum casts. Removing an upcast in an == comparison keeps it a reference comparison only if no user-defined operator == applies to the concrete types, so I'll want to confirm that for the target types. In this file, though, only enum identity casts are involved.

No new behaviour needs testing. The useful check is that the build produces no new warnings or errors. After that, a camera-initialisation run against a device or simulator should show the same capabilities as before: the Fokus flag being set, manual focus being applied, the resolution fallback to a supported BildGroesse, iVideoZoomMaximum taken from NumberOfSteps, and the same lists of parameters being built for video and image capture.